After a schedule login, the login object does not keep which dispatch site the driver chose or which run they typed. Later steps need the site to find the right service, and the run to show it back to the driver.

Today this class records whether the driver was already logged in, via IsAlreadyLoggedIn with an internal setter, but nothing about the site or the run. Callers therefore probably have to pass those values around separately. The site is only a short name, and AppData.SiteRepo.GetSiteByShortName turns it into a SiteInfo with a service root. So I store the plain string and let the repo resolve it. I do not store a resolved SiteInfo, because the repo answers null for an empty or unknown name and the caller should handle that case. The lookup ignores case.

I add public Site and RunNumber properties, plus a small method that returns the run as the driver sees it. For now it just returns RunNumber. Its name, New_String, is unclear and may be worth renaming. The typed run is trimmed in RunInputs.ApplyPropertiesFromRunInputs, so the caller that fills this object probably needs a look to make sure it copies the trimmed value. A test should set RunNumber and read it back through the display method, and check that an unknown or null Site resolves to null.